The default key bindings in KeyCommandController's setup are noisier than they need to be. Each command is wrapped in an explicit Notification construction before being registered. The registrations should read as a plain key-to-command mapping, so adding or reviewing bindings is easier. Behaviour must stay exactly the same.

Right now the setup registers Space for Commands.TogglePlay, and F5 and F9 (with the Ctrl flag set to true) for Commands.SaveChanges and Commands.RevertChanges. Each command is wrapped in `new Notification(...)`. AddKeyTrigger already takes a Notification. Since the wrapping compiles, Notification is probably a delegate type and the Commands members are probably methods. If so, the wrapper is redundant: C# converts a method group to the delegate type implicitly. I want to pass the commands directly and leave the other code alone. Before relying on that, I still need to confirm what Notification and the Commands members actually are.

The main risk is overload resolution. The call with the Ctrl flag must still bind to the overload taking a key, a bool and a Notification. The Space call must still bind to the key-and-handler overload. Neither should become ambiguous once the argument is a method group rather than a constructed delegate. The delegate created should be the same as before, so behaviour should not change. A test should check three things: Space toggles play, F5 and F9 fire only while Ctrl is held (CheckInvokeTrigger reads RequireCtrl), and the existing comment still describes the Ctrl behaviour correctly.